Every settings, scan and sync window repeats the same six lines of frame setup: title, right-to-left layout, fixed border, no minimise or maximise, centred start and client size. The copies can drift apart, and the attendance settings window already does not open centred. Each window should declare only its title and size and get an identical frame.

Today SyncedListSettingsForm derives straight from Form. Its constructor sets Text to "تنظیمات " plus service.title and lp.name, then sets RightToLeft, FixedDialog, no maximise or minimise box, CenterScreen, and a 440×190 client size. After that it builds its controls. POSSettingsForm, SyncProgressForm, OMRSystemSettingsForm, ClassWorksheetSettingsForm and OMRSystemScannerForm carry the same block with their own title and size. SchoolAttendanceSettingsForm has the block without StartPosition. I am putting the block in one base class, DialogForm, whose protected constructor takes the title, width and height. Each window then chains to it with base(...). I prefer this to a shared helper method, because the frame is set before any subclass constructor body runs, and adding a window means declaring the base and one constructor call.

The title is built from the constructor arguments inside the base call, before this.lp and this.service are assigned. That is fine because it reads only the parameters. One real behaviour change is that the attendance settings window now opens centred, which I want. A test should check that SyncedListSettingsForm keeps its exact title, its 440×190 client size, the fixed dialog border, no min/max boxes, right-to-left layout and centred start.